The comments in the serializer for GetLoansResponse.GetLoansStatus and TournamentDay refer to enum members that do not exist. They mention SUCCESS and GENERAL_ERROR, and OFF, FIRST and SECOND, but the code switches on OK, NOT_IN_PROGRESS and similar names. Anyone who checks the wire mapping against these comments is misled about which member goes out as which number, and which member unknown values fall back to. The comments should use the real member names so that they describe the code correctly.

The GetLoansStatus writer has a case for GetLoansResponse.GetLoansStatus.OK that writes wire value 1. The comment above it says SUCCESS goes out as 1 and GENERAL_ERROR as 2, and the reader's comment repeats those names. The TournamentDay writer switches on TournamentDay.NOT_IN_PROGRESS, and its reader's fallback assigns NOT_IN_PROGRESS. The comments, however, talk about OFF, FIRST and SECOND. The numbers in the comments are right. Only the names are wrong, so the fix is to replace them with OK and EMPTY_RESPONSE, and with NOT_IN_PROGRESS, SEMIFINALS_DAY and FINALS_DAY. I keep the stated wire numbers and the remarks about behaviour as they are.

I could cut these comments back to bare numbers and leave the names out. But the point of the comments is to tie a specific member to a specific wire value. The most useful one says that unknown day numbers such as 3 or -1 read as the same member that 0 maps to, so the two cases cannot be told apart after reading. Without the correct name that warning loses its meaning. The sibling serializers for TournamentDay, RewardableQuestType, CurrencyType, MatchBonusType and LoanPlayerStatus have the same kind of wrong names and need the same correction, so that every copy of a mapping uses one set of names.

Nothing executable changes, so the behaviour stays the same. A test is still worth having to pin down what the comments now claim. It should check that OK round-trips as 1. It should check that TournamentDay members encode as 0, 1 and 2. It should also check that an unknown day number, such as 3, decodes to NOT_IN_PROGRESS. That way the comments and the code cannot drift apart again without a test failing.